Several UI test classes each carry their own copies of the same screen-driving helpers: opening a screen, reading fields, counting rows, and reopening a screen to delete a row and check it is gone. These copies drift apart. I want one shared place for these helpers that every UI test uses, so the behaviour stays the same across screens.

WelneviaTests imports its screen helpers statically from AllaviaTests, and it also keeps a private count(table, id) that runs a select count(*) against ServiceFixture. At the end of its popupjob it repeats the delete sequence inline: it reopens the class, focuses the id in grid_m, clicks toolStripButton2 and then toolStripButton3, closes the form, and asserts the count is zero. LorvolorTests already wraps the same sequence in a delete helper whose default button names are toolStripButton2 and toolStripButton3. SafetyTests has its own open, field and run.

With the helpers collected into ScreenDriver, I point the static using at it, drop the local count, and replace the inline block with delete(cls, table, id). The defaults match the buttons this file clicks, so the behaviour should not change. I still need to confirm that ScreenDriver actually exposes delete, and count if it is still needed. After that, the popup jobs should pass as before, and the final assertion should show the row count is zero once the delete is saved.